Finding the window that belongs to a given handle only works when the window objects are real Office COM objects. If a window is an ordinary managed object with a public Hwnd property, as under test or on Mono, the lookup fails. Matching should work for both.

For each window, the loop reads Hwnd by late binding. It calls InvokeMember with only Instance and GetProperty, converts the result with Convert.ToInt64, and compares it to hwnd.ToInt64(). Each match goes to the action. Reflection needs Public or NonPublic in the binding flags to find any member. Without one, a managed object's public Hwnd property is probably not found and InvokeMember throws a missing-member error. COM objects dispatch by name through IDispatch and largely ignore those flags, which is probably why this has gone unnoticed in Office.

The smallest fix is to add Public to the flags and keep the call otherwise unchanged. I could switch to dynamic or to GetProperty("Hwnd"). But dynamic brings in the C# runtime binder, and GetProperty would not reach COM members at all. InvokeMember serves both kinds of object. Convert.ToInt64 already copes with Hwnd being an int or a long, so 32-bit and 64-bit processes still compare alike.

A test should pass in a managed window with a public Hwnd equal to the handle and check that the action runs. A second window with a different Hwnd must not reach the action.